Two problems in the social-analysis profile editing and sync need fixing. First, adding the first area (Bereich) to a profile that has no areas yet fails, because the next sort order is worked out from the existing areas. The first area should simply get order 1. Second, when a master profile is copied to a slave database where it does not exist yet, the master's own profile object is handed to the slave context. The slave should instead get its own independent copy of the profile, including its areas and each area's indicators, so the sync works reliably.

When a new area is added, the code sets Reihenfolge to the maximum Reihenfolge of the selected item's Bereiche plus one. With an empty collection, Max throws because there is no element. I guard this with Any(): if areas exist, I keep the max-plus-one rule, and otherwise I start at 1. I could make the projection nullable and default it, but the Any() check is clearer and leaves the non-empty case exactly as it is.

In the sync branch where SlaveProfil is null, Profil, which was loaded from the master context, goes straight into Slavedb.Sozialanalyseprofile.Add. That entity is probably still tracked by the master context and carries its master keys and related collections. Adding it to a second context is likely to fail, or to insert conflicting keys. I build a fresh Sozialanalyseprofile and copy Bezeichnung, Beschreibung, Eigenschaften and TechDaten. For each Bereich I create a new object carrying Bezeichnung, Eigenschaften, Reihenfolge and TechDaten. For each Indikator I copy Bezeichnung, Beschreibung, Eigenschaften, Intern, Reihenfolge and TechDaten. I leave out keys and foreign keys, so the slave assigns its own ids and the navigation properties wire the relations. This assumes the new entities initialise their Bereiche and Indikatoren collections; I should confirm that. I should also check that no other scalar columns exist that would be silently dropped.

Tests should cover three cases. Adding a Bereich to an empty profile yields Reihenfolge 1, and adding to a non-empty one yields max+1. Syncing a profile that is missing on the slave creates a profile whose areas and indicators match the master in both count and field values. That sync must leave the master context's entities unchanged.